When a new training-module appointment is created, the code refers to a time-zone provider by the unclear name `TimeZoneTortaFenvider` instead of Infragistics' `TimeZoneInfoProvider`. These calls need to use the correct provider so that new appointments get the intended local-to-UTC handling and the project builds against the schedule library.

When a range is picked in the calendar, this method builds a new appointment. It keeps the range start, except in a month view where the range starts at midnight; there it moves the start on by MONTHVIEW_NEW_TMA_OFFSET + 1 hours. It then sets the start and an end one hour later through SetStartLocal and SetEndLocal, using the local token of `Infragistics.Controls.Schedules.TimeZoneTortaFenvider.DefaultProvider`. That name is unclear and does not match the Infragistics provider type, `TimeZoneInfoProvider`, whose DefaultProvider and LocalToken are what these calls expect. I am keeping the fully qualified name and only correcting the type. Replacing the local-token calls with plain Start/End assignments would drop the local-to-UTC conversion, so I am not doing that.

Another view model has the same wrong name where it converts the appointment's UTC Start and End back to local time. It changes together with this file. Other files probably use the name too and still need a search. A test should check that a new month-view appointment created at midnight round-trips to 09:00–10:00 local in the entity's StartDate and EndDate.